The HTTP client breaks against servers that format headers in ordinary but slightly different ways. Digest login fails when the `WWW-Authenticate` header has spaces after commas, a nonce containing `=`, or a `qop` list such as `"auth,auth-int"`. A `session_id` cookie whose value contains `=` gets cut short. Responses are also passed to `onReceivedFromNetwork` even when nothing is subscribed to it. The HTTPS client turns off host and peer certificate verification. The client should handle all of these header forms, skip the callback when it has no subscriber, and verify certificates.

Today the digest branch strips "Digest " from the header, splits on every comma, splits each piece on every '=', and takes element 1 as the value. That works only for the narrow form the existing test server sent. With a space after each comma, the keys become " nonce" and " qop", so `dict["nonce"]` throws. A nonce like `n0nce==` splits into several parts, and only the text before the first '=' is kept. A quoted `qop="auth,auth-int"` is cut in two by the comma split. The `auth-int"` piece has no '=', so `pair[1]` is out of range. None of these are exotic. They are normal RFC-style headers, so the split approach has to go.

Splitting on the first '=' only would fix the nonce but not the commas inside quoted values. So I'll read the header with a regex that matches a token name, optional whitespace, '=', and then either a whole quoted string or everything up to the next comma. That keeps commas and '=' inside quotes intact. I'll build the dictionary from group 1 and group 2, with the value trimmed and its quotes removed. Once the `qop` value is a whole list, I can't pass it straight to `GenerateDigestHeaders`. If any trimmed entry equals "auth", I'll send "auth". Otherwise I'll pass the raw value through as before. That handles the common case without adding auth-int support, which would need body hashing. A missing realm or nonce still throws a key lookup error, and I'm not changing that here.

The `Set-Cookie` parsing has the same fault. `session_id=abc=123` splits on every '=', so the session id becomes "abc". Attributes after ';' keep their leading space, which makes keys like " Path". I'll trim each segment and split with a limit of 2, so the value keeps any later '='. The existing space removal on the value stays. I also need to recheck that the `session_id` lookup still works once the key is trimmed. It should, since the cookie normally comes first.

The `out UNUSED_HEADERS` argument in the request helper writes into a field that every call shares. That field is unclear and serves no purpose, so a local variable is enough and keeps calls from touching shared state. I still need to check whether anything else reads the field before I decide whether it can go.

The four send paths and the raw-data receive path call `onReceivedFromNetwork` directly. If no one has subscribed, that throws a NullReferenceException after a perfectly good response. I'll add a null check beside the existing non-empty check in each place, rather than setting a default, so the behaviour with a subscriber is unchanged. The HTTPS wrapper's constructor sets `HostVerification` and `PeerVerification` to false, and I'll set both to true. Any deployment that talks to devices with self-signed certificates will probably need a look after this.

The tests should pin the harder header forms in the stub server. The nonce gets '=' in it, the challenge has spaces after commas, and `qop` becomes `"auth,auth-int"`. The digest round trip still has to succeed, which shows the full nonce and "auth" are what get hashed. The login cookie becomes `session_id=abc=123`. The whoami assertions then have to echo the full value, both alone and merged after a caller-supplied `a=1` cookie, and clearing the session still has to give "nobody".